The user data-access class has a lot of leftover clutter that makes it harder to read and review. The lookup methods for a user by name, email or QQ each declare a result variable, assign it inside the using block, and return it afterwards. The update and two insert methods copy the table name into a local string that is only used to pass it along. A sibling settings class has similar noise. Tidy this code so it reads plainly, without changing any SQL, parameters, return values or behaviour of these methods.

Today GetUserByUserName, GetUserByEmail and GetUserByQQ all follow the same shape. Each declares a Velnetia.Lottery.Module.User result before the using block over CreateDbFactory, builds a one-element parameter list, assigns the SingleOrDefault call to result inside the block, and returns result once the block has closed. UpdateUser and the two insert paths declare a local TableName string set to TableNames.Tb_User. That local is then passed to SequenceDal.GetSequence, CreateInsertSql or CreateUpdateSql. UpdateUser also stores the ExecuteNonQuery count in a local int and returns it on the next line.

None of this is a defect. It is indirection with nothing behind it. The deferred return is awkward to read, because the value has to be followed out of the block. The TableName local is worse, because it looks as if the table might vary, when it is always the constant. In the settings class the same kind of noise appears as a pending result variable, new DateTime?(DateTime.Now) where a plain assignment does the job, and inline copies of the field lists even though named constants for them exist. Those constants are also misspelled sql_InsetFilds and sql_UpdateFilds.

My plan is to return directly from inside the using block in the three getters. C# still disposes the DbFactory when control leaves the block through a return, so the connection lifetime does not change. SingleOrDefault is evaluated completely before the return, so nothing lazy runs after disposal. In UpdateUser I will return the ExecuteNonQuery result directly. Wherever the local table name was used, I will pass TableNames.Tb_User itself. I considered a smaller option: turn TableName into a class-level constant. But TableNames already is that constant, and a second name for it only adds a place where the two could drift apart.

A few edge cases need checking. A lookup that finds nothing still returns null from SingleOrDefault, exactly as before. If SingleOrDefault throws because several rows match, the exception still comes out of the using block, and disposal still happens. In the insert methods the sequence is still fetched and the UserID assigned before the SQL is built. Both GetSequence and CreateInsertSql get the same table as before, since the local only held TableNames.Tb_User. Apart from the table argument to CreateInsertSql, the try block in the second insert method and its duplicate-name check are not touched.

In the settings class I will rename the two constants to sql_InsertFields and sql_UpdateFields, matching the names UserDal already uses. InsertOrUpdate will then use these constants in place of the inline strings, which are character-for-character the same. The DateTime? wrapping can go, because assigning DateTime.Now to a nullable property converts implicitly. Both constants are private, so the rename cannot break other code. Still, I will search for any remaining reference to the old names.

Behaviour should not change, so the tests should confirm that it has not. For each of GetUserByUserName, GetUserByEmail and GetUserByQQ, a known value should return the matching user and an unknown value should return null. UpdateUser should return the affected-row count, which is 1 for an existing UserID and 0 for a missing one. Both insert paths should produce a row in tb_user with the sequence-assigned UserID and CreateTime set. In the settings class, one test should run InsertOrUpdate twice for the same key. The first call should insert with CreateTime, the second should update the same SettingID with UpdateTime, and both should store the same columns as before.